The email builders for device alerts (the ones that fill in device name, area name, time and a Google Maps button) no longer build after the shared time zone enumeration was renamed. They still refer to the old Brazilian time zone member, which is gone. The alert emails must keep showing the event time converted to Brasília local time in the "dd/MM/yyyy HH:mm" format, exactly as recipients see it today. Nothing else in these messages should change. This matters because the alert emails are the main way customers learn when and where a device event happened.

Each of the seven alert email methods in this class fills a placeholder dictionary. They set `<%deviceName%>`, in some cases `<%areaName%>`, then `<%time%>`, then `<%map%>`. The time value comes from `DateTimeUtil.ToLocal(dateTime, EnumTimeZone.BrazilianStandard)` formatted as "dd/MM/yyyy HH:mm". The map value is a `Button` linking to a Google Maps place URL. That URL is built from latitude and longitude with `CultureInfo.InvariantCulture`, so the decimal separator stays a dot. Only the time zone argument is broken. The formatting, the placeholders and the map button are fine.

The cause is a project-wide renaming of enum members. Related code is already moving to new names: `EmailPriority.Hight` becomes `High`, and the maintenance types go to `KM`, `DATE`, `HOURMETER_ENGINE` and `HOURMETER_INDUSTRIAL`. `EnumTimeZone` is part of the same move. The Brazilian member is now called `E_SOUTH_AMERICA_STANDARD_TIME`, which probably follows the "E. South America Standard Time" zone identifier used for Brasília time. Because `BrazilianStandard` no longer exists, every one of these seven calls fails to compile.

The fix is to pass `EnumTimeZone.E_SOUTH_AMERICA_STANDARD_TIME` in each of the seven places and touch nothing else. The repetition suggests another option: pull the time formatting into one small private helper, so the zone and format live in one spot. That would be tidier. But it goes beyond a rename, and it would make this class look different from the other email classes that are being renamed the same way. Adding an obsolete `BrazilianStandard` alias to the enum is a poor option too, since the other renames in this effort leave no aliases behind. So I keep each call in place and only change the member name.

The real risk is in behaviour, not in compiling. I need to check inside `DateTimeUtil.ToLocal` that the new member resolves to the same zone the old one did. If the mapping changed, for example to a zone with different daylight saving rules, every alert time would silently shift by an hour for part of the year. Brazil's history of daylight saving makes that a real concern. I also need to search the rest of the project for other uses of `BrazilianStandard`, because the other files in this effort show the renaming spans several email classes.

The map links and placeholder keys stay exactly as they are. The comments about non-nullable coordinates and about `<%areaName%>` only being used by the area and fence templates still hold, since neither the coordinates nor that key change. The dictionary `Add` calls keep the same keys in the same order, so no duplicate-key exception appears where there was none before.

A test should pin down the rendered `<%time%>` value. Feed a fixed UTC instant into one of these builders, or into `DateTimeUtil.ToLocal` with the new member. Then assert the exact "dd/MM/yyyy HH:mm" string that the old member produced for the same instant. It is worth taking one instant in the southern summer and one in winter, so any difference in daylight saving handling between the old and new mapping shows up. A second check can confirm the map button URL still uses a dot as the decimal separator when the thread culture is pt-BR.